When the service lists banners but some of their images cannot be fetched (for example the image URL answers Not Found), the banner panel does not cope cleanly. Banners whose images fail should be left out, with the remaining ones shown in order. A later config that offers working banners for those positions should fill the gaps. Also, after a resize, banners should end up showing images at the new size.

In the banner wrapper, ConfigChanged first compares banners.Length with the new list's length, then checks BannerId and Version for the first BannerCount entries. Once banners are dropped for want of an image, the stored array and BannerCount no longer agree, so comparing the array length is probably wrong. The count check should use BannerCount. That way a list that still names the dropped banners counts as a change and their images are tried again. A different BannerUrl also has to count as a change. Otherwise a resize that moves banners to URLs at another size goes unnoticed, so the changed-paths and removed-paths documentation needs the same rule. Dropped entries probably leave nulls in the array, so the id lookup and GetChangedPaths have to skip null entries on both sides. When a path is removed, the code destroys only the textures entry, which probably holds a sprite. It should destroy the underlying texture as well, so nothing leaks across updates.

For tests, the Shown helper checks every slot, which cannot hold once fewer banners than slots are shown. It should check only the first slots against the given ids. The new test starts with A, B, C. It then sends C, F, G with lost images for F and G and expects only C with BannerCount 1. Next it sends C, H, I and expects them shown, then I alone with count 1. The layout test should also wait until all three banners show pictures 334 wide.